The host item tests do not build: the OK-click helper in HostItemTests has a stray closing parenthesis, so none of the file's tests compile. Putting on equipment also has no coverage. I want tests showing that putting on a sword from the equipment pack sends the server a swap into the weapon slot. After the server confirms, the pack slot should be empty and the host should wield the sword. Gear above the host's level must be refused, with nothing sent. Entering the world should also confirm that the host has the level the server reported, since the level check relies on it.

Today `EnterWorld` drives login through role selection. It waits until `DlgMain` exists and the session is in the game state, but it never checks that the host player reflects the server's SelfInfo. `ClickOk` has an unbalanced parenthesis on its `RunUntil` assertion, which is a compile error. Fixing that comes first: until it is fixed, nothing in the file runs, new tests included.

For equipment I want a new section of tests. The worn equipment does not arrive the way an ordinary pack does. `FeedPack` sends `UEGSS2CSelfInventoryData`, but the equipment inventory comes as `UEGSS2CSelfInventoryDetailData`, where each piece carries its own detail. So I need a separate feeder. It writes the item count with an `OctetsStreamLE`, then each item's integers, then a zero detail length. It feeds that with location `IVTR_EQUIPMENT` and size `EQUIPMENT_SLOT.SIZE`. Calling it with no items gives the host an empty, but present, set of worn slots. Putting something on probably needs those slots to exist.

To trigger the put-on, the natural route would be the put-on button in the item's hover. The equipment hover builds its parts from its layout, though, and the placeholder UI has no such layout. So I call `UEIvtrEquip.Use(IVTR_EQUIP_PACK, 2, -1)` on the item directly. That is what the button does, and the test can still assert the bool it returns. The shared helper enters the world and loads a sword template at a given level. It feeds the empty equipment and places the sword in slot 2 of a 32-slot equip pack. It also asserts that the slot really holds a `UEIvtrEquip` before using it.

The positive test should pin down the exact bytes of the `UEGSC2SSwapItem`. These are a source location byte for the equip pack, a destination location byte for the equipment, a short index of 2, and a short slot equal to `EQUIPMENT_SLOT.WEAPON`. Then I feed the server's `UEGSS2CSwapItem` back, moving the item into the equipment at index 0. The client state should follow: the pack slot becomes null, and `GetWeaponID()` and `GetWeaponID(true)` both return `kSword`. Checking both forms guards against only one of them being updated by the swap.

The negative test rests on the level check, which is only meaningful if the host's level is known. That is why `EnterWorld` gains a wait for `GetHostPlayer().Level == 1`. It pins that the host is whoever the server's SelfInfo describes, and it makes the level-1 sword usable and the level-50 one not. For the level-50 sword, `Use` should return false, and `CanUseEquipment` should report `EQUIP_STATE.LEV` rather than some other reason. A refusal for the wrong cause would otherwise pass silently.

Asserting that nothing was sent needs care, because sends may go out a frame or so later. So I let the loop run for a few frames with a `RunUntil` that never succeeds. Only then do I check that no `UEGSC2SSwapItem` went out. Nothing outside the test class should need to change. The `Sword(level)` template and `kSword` are probably already shared with the earlier item tests, but I should confirm that they take a level parameter.